In the status-notification handler, the local flag that decides whether to raise events is named the opposite of what it means. It is true when a status is already known, that is, on later notifications, not the first. The name should match its meaning so readers are not misled.

Right now the handler sets a bool called firstStatusNotification to true when SaveStatus is not Undefined. It does this before UpdateStatus runs, then raises events only when the flag is true. The surrounding comment says the first notification sets SaveStatus without raising events, and later ones raise the matching event and then OnMessage. So the flag is true exactly for the later notifications. The behaviour is correct, but the name says the reverse, and someone maintaining this could "fix" the condition and break it. I'll rename it to statusWasKnown, which describes what it actually captures: the state before the update.

I'm deliberately not inverting the logic or moving the read. The ordering comment about reading the flag before UpdateStatus still holds and stays as it is. This is a pure rename of a local, so nothing outside the method needs changing. Existing tests should keep passing unchanged. A test worth having, if none exists, checks that the first notification after StartListening raises no events and a second one does.